Positive RestoreDC arguments in WMF playback restore the wrong state. RestoreDC(1) should return to the first SaveDC, and that save should be popped too, but today it leaves one save too many in place. RestoreDC(0) should restore nothing. Drawings that rely on this come out with the wrong window or mapping.

The RestoreDC handler reads a short `save`. A negative value pops up to `-save` entries, capped at `_states.Size`. Everything else, zero included, goes to the else branch, which pops `Size - save` entries, floored at zero. That treats a positive value as the depth to keep. WMF numbers saves from 1 for the first SaveDC, and the named save should be popped along with everything above it. So with one save, RestoreDC(1) pops nothing and the half-size window stays active. Zero falls into the same branch and pops everything. My fix pops `Size - save + 1` entries, still floored at zero, and limits this branch to `save > 0`. That leaves `ms` at zero for a zero argument, so nothing is restored, and when nothing is popped the record is still skipped as before.

The existing test covers a RestoreDC(-1) with an empty stack. I'm extending it with SaveDC, SetWindowExt(720,720), then RestoreDC(1), followed by the corner-to-corner line. The test should confirm that playback continues after the empty restore and that the line is drawn with the restored one-inch window, not the half-size one.